The nickname box accepts some names it should refuse. Typing a blocked phrase that contains a space, for example "Free Tibet", gets through, while single-word blocked names such as "ab" or "GMadmin99" are correctly rejected with "昵称不可用，请换一个". Multi-word entries in the blocked-name list should reject names the same way single-word entries do.

In ViewNameBox the candidate name is lowercased and stripped of spaces into strNameChk. It is then checked against each entry of s_aProfanities with a substring Contains, and the first hit returns false. Each entry is lowercased but keeps its spaces. So an entry written with a space, such as "fa lun" in the comment, can never appear inside a string that no longer has spaces. Single-word entries work, which is why "GM" was already handled and only multi-word phrases slip through. I could remove the spaces from the list entries themselves, but the list is probably easier to read with them in place. Normalizing each entry at comparison time, with ToLower().Replace(" ", string.Empty), keeps the name and the entry on the same footing. The entry's order in the list still does not matter.

In MenuTests I add a step that types "Free Tibet" between "GMadmin99" and the valid "跑酷高手". The test asserts that the third message is the same rejection text. It also checks that the save still ends up with "跑酷高手".